The chapter scroll setup in ScrollFix.Awake is hard to follow because its locals have one-letter names. `go` is the level icon template, `b` is the locked-chapter overlay, `k` is the absolute level number, and `g` is each spawned icon. Anyone changing the level grid, the red-tip marker or the chapter lock text has to trace each letter back to what it means. The locals should have descriptive names so that the method reads on its own. This is a readability cleanup only. Layout, icon naming, stored level keys, lock display and red-tip selection must stay exactly as they are.

Right now Awake looks up the hidden "Mask/LevelIco" object and uses it as a template. For each chapter it computes the absolute level as (i - 1) * 12 + j and stops once that goes past Prefs.LevesNumber. Each icon is instantiated, parented under levelParent, reset to zero position and unit scale, named "lv" plus the level, and given that level on its LevelIco. For the chapter right after Prefs.CurUnLockBigLevel, the method shows the "suo" child and writes the sumStars progress against Prefs.UnLockBigLevelStars into its "stars/number" text. The first level whose stored PlayerPrefs value is 1, 2 or 3 gets its redTips turned on.

Nothing here is broken. The problem is that `go`, `b`, `k` and `g` carry no meaning, and `k` is used in four places: the bound check, the object name, the LevelIco level and the PlayerPrefs key. I plan to rename them to icoTemplate, lockedChapter, level and ico. I'm keeping `i`, `j` and `sumStars`, because the loop indices are conventional and sumStars is already clear. I'm not pulling the icon setup out into a helper, and I'm not caching the repeated GetComponent<LevelIco>() call. Either would change more than the names, and the aim is a change that can be checked purely as renames.

The main risk is a missed occurrence or a string that changes by accident. The string "lv" + level has to build the same name and the same prefs key as before, or saved stars would appear to vanish. The template lookup path and the "suo" path must also stay the same. One name to check is `level`: LevelIco has a field called level, so ico.GetComponent<LevelIco>().level = level is legal, but it's worth confirming that ScrollFix has no field or property named `level` that the new local would shadow. All the renamed variables are local to Awake, so no other file should need to change.

For verification, a play-mode test should confirm that each chapter still gets the right number of icons and that they're named lv1, lv13 and so on. The last chapter should stop at Prefs.LevesNumber. The lock text should show the same "x/y", and with a seeded PlayerPrefs only the first level stored as 1–3 should show redTips.